When connecting to the lobby or AI hub fails, an error box appears but the menu stays locked. The start button stays disabled and the loading screen stays up, so the user is stuck. A failed start should give the menu back, as Cancel does.

In the catch blocks of this service, a failure stops the hub connection, shows the message box, sets the backing field lobbyClosed directly, and then invokes OnGameStopped. Writing to the field skips the property-changed notification, so anything bound to LobbyClosed, including the GameViewModel the menu creates, never learns that the lobby is closed. OnGameStopped is null unless StopGame ran earlier, which it hasn't during a start. So in practice nothing reacts. I'll assign through the LobbyClosed property in every catch block instead. Inventing a separate callback would be redundant, since the notification already exists.

The AI service has the same pattern and needs the same fix. The menu page also has to subscribe to the view model's OnMenuReturn, re-enable the button, and hide the loading screen. A test should point each service at a port that refuses connections and assert that OnMenuReturn fires within a timeout.